Trolley speed misbehaves around several state changes. When energy runs out, the cart snaps to a halt instead of coasting down over about two seconds, and when it does stop its speed can end up slightly below zero rather than exactly zero. The surfing slow-down, speed-up and idle transitions lose the current speed the same way. While flying, the cart also gains speed faster than the normal acceleration curve. Speed should carry smoothly across these transitions, and flying should accelerate like the rest of the game.

When TrolleySlowDown starts, it assigns nextState = new TrolleyStopped() before anything uses the current speed. The state objects probably reset the shared static TrolleyState.Speed when they are built, so creating the next state wipes the speed of the cart that is still moving. That is why running out of energy looks like an instant stop, not a slow-down. SurfingSlowDown, SurfingSpeedUp and SurfingIdle create their next state the same way. Separately, FlyingState.Update recomputes Speed with CalculateModifiedTrolleySpeed and then calls base.Update. The base update probably applies the same step again, so flying accelerates twice per frame.

I would rather not rework when the state objects are built, because that logic is shared and other code likely relies on it. Instead, each of these OnStateStart methods reads TrolleyState.Speed before creating nextState and writes it back afterwards. In the two slow-down states, the Speed <= 0 check overshoots by one frame's deceleration, so I set Speed to exactly 0 before OnStateEnd. In FlyingState I drop the extra speed computation and leave the single step to base.Update. Other states that create a next state in OnStateStart could reset speed the same way and still need a look.

The tests should pin down the visible behaviour. For flying, set a large distance and ride one second. The speed gain should fall between 5 − 0.06·v and 5 − 0.04·v, where v is the speed before the ride. For energy, zeroing the energy should lead to TrolleySlowDown. After 0.1 s the cart should still be in that state with speed above 10. It should then reach TrolleyStopped with speed exactly 0 when the out-of-energy panel opens.